When the test player logs in and advances to the game, the HUD comes up but its shop button container stays empty. The shop button panel and its per-category cells are never made available, so the first tutorial job has no shop category to start at. The HUD tests therefore check only that the HUD is active, not that it can be used. I want the test HUD to carry the shop button panel with one category cell per top-level shop category. A test should then confirm that the first job has a category to point at.

Today the test setup creates a "MoveToObjectPool" object and parents a hand-built HUDRootView under it. That view is a bare RectTransform with a Popup and a HUDView. HUDView's private fields are filled by an inline foreach. For each name, it looks up the field by reflection, creates a named child with a RectTransform, and assigns either the child GameObject or a component of the field's type on it. Every HUDProgressBarAnimation then gets an AnimatorStateMachineAdapter. Nothing in the pool stands in for the shop button panel. _shopButtonContainer exists on the HUD but never receives anything, so no category views ever appear under it.

The need follows from how the HUD fills that container. The panel is loaded into the shop button container, and the panel's category list loads its cells by name. The pool therefore needs a "HUDShopButton" object carrying a HUDShopButtonView and enough "HUDShopButtonCategoryCell" objects carrying HUDShopButtonCategoryView. I still need to confirm that those are the exact names the loaders ask for, because a mismatch would fail silently and leave the container empty again. The count should come from the same source the game uses. That is GameContextModel<Market.CategorySlotDictionaryMessage, AppCategorySlotList>.Instance, with one cell per entry in TopLevelCategorySlots.

Each new view needs the same field wiring as HUDView, and copying the reflection loop twice more would be noisy. I'll lift the loop into a SetChildFields helper that takes the component and a params list of field names. It looks the fields up on view.GetType() instead of a fixed typeof(HUDView), so it works for the HUD, the panel and the cell alike. HUDRootView then calls the helper with its existing names and keeps the progress-bar adapter pass unchanged. The panel's fields run from _newItemBadge to _floatingTextContainer, including _categoryCollectionView, _adapter and _layoutGroup. The cell's fields are _categoryImage, _badgeContainer and _badgeLabel. If any name is misspelt, GetField returns null and reading its FieldType throws. That is a loud failure at setup time, which I prefer to a half-wired view.

There are a few edge cases. If the category model has no data yet, HasData() is false and I create zero cells rather than touching TopLevelCategorySlots. The panel itself is still pooled, since the HUD loads it regardless. The count is read once, when the pool is built. If category data only arrives after this point in the test flow, the pool would be short. I should check the ordering, though the data is probably in place by then. Pooling exactly one cell per category, rather than some fixed surplus, keeps the setup tied to what the game will actually request.

Nothing else in this file should need to change. The other bootstrap objects, CitizenCTAManager, TutorialInitiator and UnlockManagers, are created as before, right after the pool is populated. The new views carry no art, consistent with the HUD root, so anything that reads sprites or layout sizes from them may still need a look if it misbehaves.

The login test should go further than checking that the HUD is active in the hierarchy. It should fetch the HUDView under the main view manager and assert that hud.ShopButtonContainer has at least one HUDShopButtonCategoryView among its children. That pins down the whole chain: the panel was loaded into the container, its list loaded cells by name from the pool, and the first job has a category to start at.